On the interventions list, swiping a row left and tapping delete removes whatever item is currently selected, or passes nothing when no row is selected. It should delete the row that was actually swiped, so users don't lose the wrong intervention.

Today SwipeButton_Clicked takes InterventionsListView.SelectedItem and hands it to DeleteCommand when deletingAvailable is set. Swiping a row does not select it, so the item passed can be unrelated to the swipe, or null. The swipe-ended handler already receives e.ItemData, and it uses that for the right swipe that opens ChangeStatusPage. The left swipe, which arms delete, only sets the flag and never records the row. I'll add a field on the page, set it from e.ItemData at the same moment deletingAvailable becomes true when the offset is exactly -150, and have the button read that field.

Selection is ignored completely, because mixing it in keeps the ambiguity. I don't clear the field here. The flag still gates the delete, and the existing code probably resets it after one use, so a stale item should not be deleted unless the flag is armed again. That reset still needs a check.

A test should swipe one row while a different row is selected, tap delete, and assert that the swiped row is the one removed.